The FTP client repeats the same "create the remote directory once, on the first successful login after it is configured" logic in two places: the initialization path and the file-sending path. Because the copies can drift apart, one path could end up creating or remembering the directory differently from the other. I want a single shared behaviour for both paths, with no change to what happens at runtime.

Right now Initialize logs in and, when ftp.Login() succeeds, compares this._remoteDirectory with the directory it was given. If they differ, it stores the new value and calls ftp.CreateDirectory. The sending path does the same after its own successful login, but it compares against this._configuredRemoteDirectory. The two blocks are identical apart from which string they use. The order matters: the field is assigned before CreateDirectory runs, and only inside the login-succeeded branch. That is what the existing doc comment promises, that a failed login leaves the directory unremembered so the next attempt tries again.

I'll move the check into one private helper that takes the ClientFTP instance and the target directory. Both call sites will call it from inside their Login branches, so a failed login still skips it. I'm choosing a helper over merging the two call paths because they do different things around the login. I'm keeping the assign-then-create order exactly as it is, even though a CreateDirectory failure would still leave the field set. Changing that would be a separate behavioural decision.

A test should check that CreateDirectory is called once across repeated logins with the same directory. It should also check that the call happens again after the configured directory changes, and that it is never called when Login returns false.